Loading a CSV through LoadCsvFileList leaves the Addressables TextAsset loaded after the rows are parsed, because nothing ever releases it. Repeated loads pile up memory and reference counts. The CSV helper should parse the file and then free the asset it loaded.

Right now LoadCsvFileList awaits the Task straight off Addressables.LoadAssetAsync<TextAsset>(path), and no handle is kept. The text is split on '\n', each line is trimmed of '\r', and non-empty lines are split on ','. With no handle, the load is never released. Every call raises the asset's reference count, and the TextAsset stays resident. I'll keep the AsyncOperationHandle<TextAsset> in a local, await handle.Task, and call Addressables.Release(handle) once parsing ends. Releasing the handle rather than the asset ties the release to this exact operation. The parsed strings are copies, so dropping the TextAsset afterwards is fine.

There is an edge case. When text is null the method returns early, before the release, so a null or failed load still won't be released. It probably should be covered too, or the release moved ahead of the null check. An exception thrown during parsing would skip the release as well. A test should load the same CSV several times and check that the asset gets released each time, with the rows unchanged. The sound code is getting similar release work, so any other Addressables call sites likely need a look too.